Plugging in or unplugging a USB serial adapter while the app is running does not behave well. Today, when an adapter is removed, the port gets closed behind the app's back. The button still reads as if connected, and the port list stays locked, so the user cannot simply pick a port and reconnect. On 64-bit processes, reading the port name from the device-change notification may also go wrong. Arrivals should appear in the port list. A removal should leave the UI in the disconnected state so the user can reopen. This needs test coverage.

The form's WndProc handles WM_DEVICECHANGE. For a port-type broadcast it reads the port name just past the fixed DEV_BROADCAST_PORT header. On arrival it adds the name to cbxComPort if it isn't already there. On removal it drops the name and then calls serialPort.Close() whenever serialPort is non-null. That close bypasses ComportOpen, so isOpen, the btnOpenComm text and the combo's enabled state never update. The UI then looks open while the port is shut. The name is also located with m.LParam.ToInt32(). In a 64-bit process that throws when the pointer does not fit in 32 bits. I'm switching to ToInt64() so the offset arithmetic keeps the full address.

For removal, I'd rather route through ComportOpen, guarded by isOpen, than patch the flags by hand next to Close(). ComportOpen is the toggle that already keeps the port, isOpen and the controls in step, so reusing it avoids a second place that has to know what "closed" looks like. The existing behaviour of closing on any port removal, even for a different port, stays as it is. I'm only making the UI follow it.

The test can't wait for real hardware. Instead, I build a DEV_BROADCAST_PORT in unmanaged memory: size, device type 3, a reserved zero and the null-terminated wide name. I then invoke the non-public WndProc via reflection, with 0x8000 for arrival and 0x8004 for removal. After connecting, arrival of COM7 must list it. Removal must leave btnOpenComm reading "Open" with cbxComPort enabled. Clicking Open again must reach the connected state, which shows the session can recover.